Moving the recorder's capture and encoder settings into their own configuration area inside the recording services makes upload handling stop compiling. It still has to read the app-wide settings, the web-app address and the open-after-upload preference, so uploads behave exactly as before.

RecordingUploadManager reads Configuration.WebAppUrl to decide whether the server's EditUrl can be trusted through UploadCardText.TrustedWebAppUrl. It reads Configuration.OpenRecordingWhenUploaded to decide whether to open the browser, together with a non-null job.OpenUrl and no live recording in RecordingSessionCenter. The bare name worked because it resolved to Gartetix.Utilities.Configuration. Once a Gartetix.Services.Recording.Configuration namespace exists, code inside Gartetix.Services.Recording, which is probably where this class lives, resolves Configuration to that namespace instead. Then WebAppUrl no longer binds. PendingRecordingStore hits the same problem.

I'll fully qualify both references as Gartetix.Utilities.Configuration, matching the PendingRecordingStore fix. A using alias or a global:: prefix would also work. Spelling the name out keeps the fix local and consistent with the other file. Renaming the new namespace is an option, but I'd rather leave it as is. Any other bare Configuration uses in this file still need a look. The build is the main check. A test should confirm two things: the trusted-edit-link choice is unchanged, and openNow still requires the setting, an OpenUrl and no live recording.